The main menu's credits and settings screens can't be reached the way a player reaches them. Today they are hidden panels that sit in the menu scene from the start. Nothing on screen opens them and nothing closes them, so the tests can only drive them by messaging the objects directly. The menu needs to behave like the real game. Tapping Credits should bring up a fresh credits panel that scrolls and can be closed with its close button or Escape, and this should work repeatedly. The board should offer a Settings button whose panel goes away when closed and shows the saved values when opened again.

Right now the menu scene builder creates "Credits" and "Settings" as inactive children of the menu. Each carries its tween, panelEnableAndTween and its controller. Neither has a close button, and there is no settings button at all. The CreditsButton is a plain MenuButton: a collider and a mainMenuButtonController with its mode. Nothing routes a tap to ButtonPressed, which is why the existing test sends "BoardButton ButtonPressed" by hand. As a result the tests exercise the panels' scripts but not the path a player takes, and the real scripts expect something else. creditsManager offers DestroyCreditsInstance and settings offers DestroySettingsInstance, which suggests both panels are meant to be spawned and destroyed, not toggled.

So I want Credits and Settings to stop being scene objects and become assets that the engine hands out by name. I'll register them in RegisterMenuPrefabs next to the popups, so a Resources.Load of "Credits" or "Settings" builds a new instance each time. Opening then needs a small component on the button that, on click, adds a child from that prefab under the button's root and sends it EnableSelfAndTween. I'll put it on CreditsButton and on a new SettingsButton on the board, with a BoxCollider so taps land. The alternative the current code suggests, keeping one inactive panel and re-enabling it, doesn't fit: the destroy methods would leave nothing to re-enable on a second open.

Closing needs care. Credits gets a CloseButton that messages DestroyCreditsInstance on the panel and plays its tween in reverse. Its own tween is set to disableWhenFinished so it goes dark once it has played out. The settings panel's CloseButton messages DestroySettingsInstance. I'm not marking the settings tween disableWhenFinished; I expect destruction to remove it, but that still needs a look. Escape on credits is presumably handled by the existing menu scripts; the test will tell me.

MenuButton also needs a UIButtonMessage calling ButtonPressed. Without a target it probably defaults to the button's own object, where mainMenuButtonController lives. Then tapping CreditsButton both switches the menu into menuCredits and opens the panel. The two components react to the same click independently.

Edge cases: every click makes a new instance, so a close path that fails to destroy would pile up "Credits(Clone)" objects. Opening twice is exactly what I should test. Settings controls read saved values on open, so a fresh instance after close has to show what was saved before, not defaults. Separately, HelpArrowTutorial is currently a bare object. I'll give it a trigger BoxCollider and PopupWarningSpecial, since the code that spawns it probably expects those components on it.

Tests: the menu test should tap CreditsButton twice. Each time it checks that CreditsText scrolls downward over a second and that the mode is menuCredits. The first close uses the close button and the second uses Escape. After each close, CreditsText must be gone from the screen text, and at the end no "Credits(Clone)" may exist. The settings test should open the board and tap SettingsButton, change values, then tap CloseButton and assert "Settings(Clone)" is gone. It should then reopen and check that the effect volume slider reads 0.3 and the blood toggle stays off. The pause panel and result buttons are moving to the scene and boot builders, so the pause assertions leave this test.